Several source files carry using directives for namespaces they no longer need, such as Quanevel.Common.Control.Model. One handler in the navigation page view-model base also spells out a fully qualified parameter type. This clutter misleads readers about dependencies. The wanted outcome is tidy imports and short type names, with no change in behaviour.

In this file the only Quanevel namespaces imported are Quanevel.Common.Business.ViewModel and Quanevel.Common.Control.Model. The OrderByChangedEvent handler still writes its parameter as Quanevel.Common.Business.ViewModel.IOrderByItem, even though that namespace is already imported. Nothing in the lines I'm touching appears to use Control.Model. So I can drop that using and shorten the parameter to IOrderByItem. I'll do the same cleanup in the other files: a second Control.Model import, Quanevel.Common.Utility.Extensions, and Quanevel.Common.Data.Interface.BusinessData.

The main risk is an extension method or type that the build needs but that I haven't spotted. Control.Model or Utility.Extensions are the likely places, since dropping them could break resolution somewhere I didn't look. Another risk is ambiguity: if Control.Model also had an IOrderByItem, removing it resolves the short name without conflict. Rather than delete whole assemblies' references, I'm only trimming directives. A clean compile is the real test. The handler must still reset to page 1 through NotFireToSetPageIndex without firing an extra query, and that logic stays untouched.